The bill screen crashes on bad input. Adding a line with an empty, non-numeric or out-of-range quantity, or with no article selected, brings the app down, and so does issuing a bill with no waiter signed in. The screen should refuse these quietly instead, and warn about a bad quantity.

The add handler takes the selected TipArtikla and Artikal and calls Convert.ToInt16 on txtKolicina.Text. That throws on empty or non-numeric text and on values outside the Int16 range. It also carries on when cmbNaziv has no selection, which happens for a type that has no articles, so a null Artikal flows into the query. I'll return early when the article is null. I'll parse the quantity with short.TryParse and show "Niste uneli broj za kolicinu!" when it fails. I keep short rather than widening to int because the save handler reads the value back as Int16 from the line's ToString text, and a larger value would only fail there instead.

The bill button reads the waiter k, and with nobody signed in k is null, so I'll return before building the Racun. Tests should check that empty, letters, and values just past the Int16 range add no line and show the message, that a null article adds nothing, and that a null waiter issues no bill.